In the carrier list, pressing Enter with no current row crashes the window with an unhandled error. Pressing F6 to edit a carrier loads the report and closes the list before the edit dialog opens. When the carrier ID cannot be read, F6 shows an error and then opens the edit dialog anyway. Enter should not crash with no row selected. F6 should only open the edit dialog for the current row, leaving the report and the list as they were. When there is no valid row, F6 should show the error and stop.

In the KeyDown handler, Return calls CargarReporte and then reads column 0 of DGV_Transportistas at CurrentCell.RowIndex with nothing around it. When CurrentCell is null that read throws and nobody catches it. F6 has two problems. It also calls CargarReporte, so the report is filled and the form closes before Modificacion opens, which is not what an edit key should do. Its try/catch shows "Transportista invalido" but then falls through to new Modificacion().ShowDialog(). That dialog takes its row from the static transportista field, which still holds whatever was there before, so it edits a stale or wrong carrier.

My plan has three parts. For Return, I guard the ID read with a null check on CurrentCell, and with no current row the field simply keeps its old value. For F6, I drop the CargarReporte call. In the catch, I break after the message box so the dialog never opens. For Return I prefer the null check over a try/catch, because no row is an expected state, not a failure. The Importador F6 case has the same null-CurrentCell issue and probably needs the same early break.

Tests should pin down three things. First, F6 opens only the "Modificar Transportista" dialog, sets transportista to the current row's ID, leaves the window visible and leaves the report text untouched. Second, with no carriers stored, both Return and F6 produce only an "ERROR" box and no crash or edit dialog. Third, Importador's F6 with CurrentCell set to null opens nothing.